The admin "test self-service reset" check only gets exercised when the service account works. If the stored service-account password is wrong, an admin should see a clear "Service account connection failed" message explaining why, not a generic or misleading result. That failure path needs test coverage.

The existing admin test saves the self-service settings and posts to /Admin/TestSelfServiceReset with TestUsername "auser". It then checks that the user is found, that the service account has reset-password rights, and that Twilio is reported as not configured. Nothing covers a service account that cannot bind. That is the case an admin most needs this page for, and it probably goes through separate error handling that could regress unnoticed. The companion group test probes a similar failure path with a nonexistent group DN.

I'll extend this test rather than add a new fixture. After the happy-path request, I reconfigure through _app.Configure and set SelfServiceSettings.ServiceAccountPassword to a wrong value with SaveSelfServiceSettings. Then I post again with an empty TestUsername, so the result has to come from the service-account bind and not from a user lookup. The assertion pins the exact text "Service account connection failed: The user name or password is incorrect." That locks in both the prefix and the surfaced directory error. The test directory backend probably needs a look to confirm it rejects the bad password with that message.